The validity token (vt) is decrypted with the fixed literal "SLA" rather than the application's configured dynamic key. Tokens made with the configured key are rejected, and tokens made with "SLA" are accepted. Decryption should follow the configured key so behaviour matches the deployment's settings.

Right now the handler runs Dynamic.Decrypt(vt, "SLA") and reads the result with GetTryValue<DateTime>(mDT.Default). If decryption or conversion fails, jmxt falls back to mDT.Default, and that value then fails ExpiryIsValid(false). So the only key that ever counts is the hard-coded string, whatever the app is started with. I'll read the key from Cryptography.Keys.DynamicKey, which needs the SmartLibrary.Crypto.Statics import. I prefer this to threading a key parameter through or reading configuration here, because that static is the one shared place for it. I still need to confirm that it is filled from the --DynamicKey setting at startup, and check whether anything that produces vt still encrypts with "SLA".

For the tests, the save test should take a vtKey argument that defaults to ImcFixture.Key. A new case encrypts vt under "SLA" with a 60-second lifetime and expects a null location, so a wrong key goes down the same path as an expired vt.